Typing an out-of-range number into one of the EE configuration text boxes that drive a delay drop-down crashes the editor. This affects the alarm hold-off and the warning/shutdown 1 and 2 delays for analog channels 1–4, frequency and battery. A value above the end of the list, such as 300, or a negative one makes the drop-down reject the index, and the exception escapes the text-changed handler. Out-of-range entries should be tolerated instead: the drop-down should land on the nearest valid entry, so users can edit freely without the form failing.

In the EE text-changed handler, each branch for a delay field does two things. It writes the rounded value, masked with 0xFF, into the matching `Global_variables.EEconfig` byte, and it sets the paired combo box's `SelectedIndex` directly to `(int)Math.Round(Conversion.Val(text))`. The fields involved are TextBoxEE 19 (`ComboBoxAlarmHoldOff`), 44 and 48 (A1 warn/shut delays), 102 and 106 (A2), 160 and 164 (A3), 218 and 222 (A4), 277 and 281 (frequency), and 312 and 316 (battery). Nothing checks the number before it becomes an index.

That is the cause of the crash. `SelectedIndex` accepts -1 and the valid item positions, and it throws for anything else. A user who types "300" or "-5", or who pauses on a partial entry while typing, fires the handler with a number outside the list. The byte mask on the EEconfig side does not protect the combo box, because the index is computed separately from the raw value. The other editors in the project have the same pattern and are getting the same treatment. The FMI boxes are bounded to 31, PGN priority to 7, SPN start position to 63, and a couple of handlers reset negatives to 0. So this file's delay fields should follow suit.

I will bound the index inline with `Math.Min(Math.Max(value, 0), 250)` on each of these assignments. The upper bound of 250 is meant to be the last entry of these delay lists. I should confirm that each of these combo boxes really has at least 251 items, since a shorter list would still throw. A literal bound keeps the style of the sibling handlers, which use literal maxima such as 31 and 7. The alternative the code suggests elsewhere is comparing against `Items.Count`, like the ExEngRunSource handler, or wrapping the assignment in try/catch. The catch would hide unrelated faults. The `Items.Count` check would mean restructuring each branch into an if/else. Clamping is one expression per line and leaves the branch shape alone. I bound the bottom at 0 rather than -1. An empty or garbage field reads as 0 through `Conversion.Val`, so showing the first entry is consistent with that, rather than blanking the selection.

Some edge cases need care. Non-numeric text already yields 0 from `Conversion.Val`, so it stays at index 0. Fractions round before clamping. The hold-off branch's doubled `Conversion.Val` call is odd but harmless, and I will leave it as is. Extremely large inputs go through an unchecked double-to-int cast before clamping, so their result is probably unpredictable. It is worth a look later, but it does not throw here.

The EEconfig byte writes on the line above each assignment are not part of this fix and stay exactly as they are. Setting `SelectedIndex` probably triggers each combo box's own change handler, which may write back into the text box. I need to check that a clamped index does not start a loop. The clamped text should settle at a value that maps to itself, so it probably converges in one step.

A test should drive a few of these fields through the form. Entering "300" into TextBoxEE[44] should leave `ComboBoxA1WarnShut1delay.SelectedIndex` at 250 without an exception. Entering "-3" should give 0, and an empty string should also give 0. A similar check on the hold-off field and one battery field would cover the differently shaped branches. The tests should sit alongside the existing form tests that already check `TextBox7001` and the FMI bound.